The clipboard-copy helper ToClipboardByLines names its GridView parameter `e`. In C# and across this project, `e` normally means event arguments, so the name misleads readers. The parameter should get a name that clearly says it is a grid view, with no change in behaviour.

ToClipboardByLines takes a GridView named `e`. It reads SelectedRowsCount and walks GetSelectedRows. For each row it gathers GetRowCellDisplayText over GetSelectedCells and joins them with delimiter_column, then joins the rows with delimiter_row. Everyone reads `e` as an EventArgs, so anyone skimming the method, or calling it from an event handler that has its own `e`, can get confused. Other handlers in the project also use odd parameter names, such as `object e, EventArgs @as`. I am moving those to the standard `sender, e` form, and this is the matching cleanup in this file.

I am renaming the parameter to `gv` and updating all four uses inside the method. It is a plain rename. Since C# callers pass this argument by position, they probably need no edits, but I will search for any named-argument use of `e:` to be sure. Nothing about the output changes, so no new test is needed beyond checking that the clipboard text for a multi-row, multi-cell selection stays the same.